The plug-in execution mode enum only says where a plug-in file lies on disk. There is no way to say where a plug-in runs: its own AppDomain, the client, a web service, a Linux web service, or a Windows service. Plug-in assemblies need to declare the hosts they accept, and the loader needs to name the host it is running in.

Today OxPlugInExecutionMode is a set of bit values ending at WEBPLUGINDIRECTORY = 0x8000. Every member describes a location, such as a plug-in subdirectory or a web-service plug-in subdirectory. GetExecutionMode uses them to classify a plug-in's directory against the base directory. The new plug-in assembly attribute wants an ExecutionMode property listing, as flags, the modes a plug-in may run in, with PlugIn as its default. The loader helper wants to return Client for the default AppDomain and PlugIn for any other. None of these runtime hosts exists in the enum yet.

I add five values: PlugIn, Client, WebService, LinuxWebService and WindowService. They take the next bits, 0x10000 through 0x100000, after the existing 0x8000, so they never overlap the location values and can be combined with them. I keep them in the same enum rather than a new one, because the attribute and GetCurrentExecutionMode already use this type. WindowService is probably meant as "Windows service", but the name is part of the API and needs settling now. Tests should check that each new value is a distinct single bit above 0x8000. They should also check that GetCurrentExecutionMode returns Client in the default domain and PlugIn in a child domain.